Reading a stored parameter as a nullable type fails when the stored value's type differs from the underlying type. For example, a stored string "5" read as int? throws an invalid cast instead of giving 5. Nullable reads should convert the same way non-nullable reads do.

Today the generic getter returns (T)actionParam.Value directly whenever T is nullable, no matter what the value actually is. Unboxing a boxed string or long into int? throws InvalidCastException. That exception happens outside the try block, so it skips the wrapped message that names the value and both types. The direct cast is only valid when the boxed value's runtime type is exactly the underlying type. A boxed int unboxes fine to int?, but nothing else does.

I'm changing the fast-path check to compare the value's type against Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T). When the types differ, I pass that same resolved type to Convert.ChangeType, because ChangeType can't target Nullable<> itself. The result, an underlying-typed box, then casts cleanly to T. Null values are already excluded earlier by the null check on the value, so that path doesn't change. I'm also updating the doc comment. Tests should cover string "5" read as int? giving 5, a boxed int read as int?, a non-convertible string read as int? producing the wrapped exception, and plain int reads still working.